Every catalog entry type (SinterPinProfile, BlankType, BlankGeometry, CatalogItem) keeps its own copy of the identifier field and ID property, each defaulting to a fresh GUID. Their access rules differ: CatalogItem's ID has an internal setter, the others are read-only. I want one shared definition of an entry's identity, so entries behave the same and new types don't have to copy it again.

Right now SinterPinProfile holds a private mID that starts as a new GUID string. It exposes that through a get-only ID, and its ICatalogEntry.WriteTo and ReadFrom go straight to the field. BlankType, BlankGeometry and CatalogItem repeat the same pattern. BlankGeometry also uses mID to name its mesh and attachment blobs, and CatalogItem.CopyAs writes a new GUID straight into copy.mID. I plan to drop the per-class field and property and rely on one shared ID, probably on a common base, that every entry type inherits. That beats adding ID to the ICatalogEntry interface alone, because each class would still need its own backing field.

The shared ID has to default to a fresh GUID, as each mID did. It needs a setter that ReadFrom and CopyAs can reach. The reads stay the same apart from the target. SinterPinProfile still takes GetAttribute("id") without a HasAttribute check, so a missing attribute gives an empty ID. CatalogItem only overwrites the ID when the attribute is present. Tests should check that new entries get distinct non-empty IDs, that a write/read round trip keeps the ID, that CopyAs gives the copy a new ID, and that BlankGeometry's mesh names still follow the ID.